With Jewelcrafting installed, the Synergies button in the inventory header does not make room for header buttons that other mods add through our header button support, or for AzuExtendedPlayerInventory's icons. It can land on top of them, so one button hides another and a click can reach the wrong one. The Synergies button should take its own place after all of our header buttons and AzuEPI's icons, in one row where none overlaps the next. Each button should open only its own thing, both with and without AzuEPI loaded.

SynergyIcon.AfterSort runs every frame because buttons can be hidden. It starts from FirstButtonX and walks the header's children, pushing x past each one it counts, with a gap of 6. Right now it skips every child not named exactly "elrivia-act", so only our action buttons move the Synergies button along. Buttons added by Look.AddHeaderButton ("elrivia-mod-*") and the copies of AzuEPI's icons ("elrivia-azu-*") are not counted. The Synergies button then sits at the x right after the action buttons, which is where those other buttons also are.

The fix is to count any child whose name starts with "elrivia-", while still skipping the button itself so it cannot push itself along. I could list the two extra prefixes by name, but everything we put in that header already shares the "elrivia-" prefix. Matching on the prefix keeps this in step with any header element we add later, and that makes up for the small risk of counting something unintended. I still need to check how hidden children are handled in the loop, because inactive buttons should probably not take up room. I will also update the comment to say what now counts.

The test should run twice, once with Jewelcrafting alone and once with AzuEPI as well. Each run adds two mod buttons, maps and notes, opens the inventory and waits a few frames. It then takes every "elrivia-" child plus JJP_Synergies, sorts them by x, and asserts that each one starts at or after the previous one's x plus its width. Clicks pin down the rest: notes and maps each fire once, and Synergies opens the synergy view without firing either of them. The session must be reset in a finally block, so the second run loads its own mods.